Several UI test classes each carry their own copy of the same routine: click a button that opens an open or save dialog, type the file path into that dialog, and close any other window with OK while collecting the texts seen. The copies are named differently (Enregistre, Fichier, Ouvre, or an inline lambda). All of them pick out the file dialog with a fragile guess based on AcceptButton and a control count of at least 10. I want one shared way for tests to drive a file dialog that recognises the dialog directly, so the tests stay short and consistent.

Today this test class has a public static Enregistre(MainForm, string). It calls Ecran.Pendant around btnEntrainementEnregistrer.PerformClick. Its callback ignores the main form and any window with no AcceptButton or fewer than 10 controls. Any window that passes gets the file name through Ecran.Saisit. The same lambda appears in the menu test (Fichier), the loading test (Ouvre) and inline in the Pocket settings test. The heuristic is indirect. A message box that grew controls could be taken for the dialog, and a dialog with fewer controls would be missed.

I'm adding one helper, Ecran.AvecFichier(Action, string), next to Pendant and Saisit. It takes the action rather than a MainForm. The callers drive different buttons, and the Pocket test passes a lambda around Ecran.Clique, so a form parameter would be useless. The helper recognises the dialog by its type name, "DialogForm", and leaves every other window to Pendant's default OK handling. I compare the name as a string instead of referencing the type, probably because that type is not public to the test project; that needs checking. Here, Enregistre goes away entirely and both call sites use Ecran.AvecFichier with btnEntrainementEnregistrer.PerformClick. The one whose result was kept still assigns it to vus.

The test expectations stay as they are. The last two texts seen must remain "Fichier sauvegardé avec succès" and "Désirez vous imprimer l'entrainement". The Pocket test must still find etat="A faire" in the copied .ent file. If the save dialog were no longer recognised, no file would be written and these assertions would fail, so they already cover the new matching. The other three test files need the same replacement so that no copy of the old heuristic remains.